The capture code fills the AVI audio and video stream formats through structs with misleading names. Audio format fields are called Flags, Version, Height, Width and Offset, and the video ones are called Left, Top and Checksum. Nobody can check what gets written to the file. The format fields should carry the names of the real Windows header fields so the code can be reviewed against the AVI spec.

In WriteHeader, the audio recorder fills a PackedHeader and the video recorder fills a PackedRecord, and each is passed to AVIStreamSetFormat. The values are right in substance. For audio, Flags=1 is the PCM format tag, Version holds the channel count, Length holds the sample rate, and Offset is Length*Width, which is the average bytes per second. The names hide all of this. I am defining WAVEFORMATEX and BITMAPINFOHEADER equivalents with their documented field names. Pack = 2 and Pack = 1 keep the field offsets matched to the native layout.

The stream SetFormat overloads and the AVIStreamSetFormat P/Invoke signatures have to take the new types. I am also dropping the (object) boxing cast, since the generic Marshal.SizeOf(T) works directly on the struct. The video recorder's DataSize becomes Rate. I am also cleaning up the AVI file parameter names in the same pass. Any other users of the old struct names probably still need a look. A test should pin down the marshalled sizes, 18 bytes for the audio format and 40 for the bitmap header, and the field offsets. Renaming must not shift the layout.